Several classes that talk to the platform's PostgreSQL database each repeat the same steps. Each looks up the connection string named by PostGreConnectionStringName, throws the same "not set in the configuration" error when it is missing, and opens an NpgsqlConnection. I want one shared place for this so that the error and the open behaviour stay the same everywhere and are fixed only once.

Today TimeSeriesSqlRepositoryBase keeps a connectionStringName and a nullable connectionString, read in its constructor. Its protected OpenConnectionAsync checks for a blank string, throws InvalidOperationException naming ConnectionStrings:{name}, and otherwise creates and opens the connection asynchronously. The audit log repository, ConfigurationDatabase and Em2sSqlDatabase each carry their own copy of this, some sync and some async. I'll pull it into one internal PlatformDatabaseConnection with Open and OpenAsync that share a private Create, so the blank check and the message text live in one spot.

In this base class I'll hold an instance of that type and keep OpenConnectionAsync as a one-line forward, so derived repositories don't change. The null checks on configuration and options stay before it's built. The connection string is still read at construction and only checked when a connection is opened, so a missing setting still fails late, the same as now. ConfigurationDatabase can inherit from the new type, since it already uses Open directly. A test should pin down that an empty or whitespace connection string throws the same message from both Open and OpenAsync.